The package explorer's remote-path option and its "view packages" button check the package location against names that are not real members of the connection-location enum. The explorer should build and behave correctly for file-system, package-store and SQL Server locations.

The options setup enables chkUseRemotePath and the remote textbox only when PackageLocation equals RemoteServer. The toolbar logic disables cmdToolViewPackages for LocalFileSystem and SharedAgentFolder. These names probably do not match the members of WrapperGlobalDef.enumConnectionLocationType. The rest of the class is moving to FILESYSTEM, SSISSTORE and SQLSERVER, so these two spots have to follow. Otherwise they reference members that are not there. Keeping aliases in the enum would let the old names compile, but it would leave two vocabularies for the same values, so I am renaming the references instead.

The choice of targets matters more than the rename itself. A remote path, such as a UNC share or a mapped drive, only makes sense for file-system packages, so the remote-path check becomes FILESYSTEM. The locations without package viewing are the file system and the package store, so those become FILESYSTEM and SSISSTORE. SQLSERVER then falls to the remaining branch of the Select Case. A test should pin down three things. The remote-path controls are enabled only for FILESYSTEM. The view-packages button is disabled for FILESYSTEM and SSISSTORE. The button follows the other branch for SQLSERVER.